Many pointer casts in the project use type names that say nothing: two-letter names such as `bj` and `bm` under `ATL`, `iq` under `d`, and `ib`, `ic`, `ie`, `ig` for the hosted control sites. Anyone reading the message dialog, the language-file code, the point-in-polygon test or the main dialog setup has to guess what sits at each offset. The `GetControl` overloads differ only by these opaque names, so it is hard to tell which control each call gets. The types should carry names that say what they hold: string objects, 2D points, and the site of each hosted WinForms control. Behaviour must not change.

Today this file treats raw offsets inside native-style objects as typed pointers. `DoDataExchange` for `CLibMensajes` casts `dialog + 116` and `dialog + 120` to `ATL.bj*` before it calls `DDX_Text` and `DDV_MaxChars`. The language-file code casts each `_CADENA` and `_CADENA + 4` to `ATL.bm*` for `AsignarString`, `Empty` and `GetString`. `MostrarMensaje` does the same at offsets 116 and 120. `PuntoEnPoligono` walks its vertices as `d.iq*` with a 16-byte stride, and only a comment says that each vertex is two doubles. The names are unclear, and nothing in them tells a reader what the memory holds.

The usage does reveal what the types are. `bj` appears wherever a whole string object is needed: `DDX_Text`, `LeeString`, and the `stringEstado` field in `TableMimefen`. `bm` appears only for the basic operations (assign, empty, read), and code elsewhere casts a `bj*` straight to a `bm*`. That matches a derived string class and its simple base, so I plan to rename them `ATL.CStringT` and `ATL.CSimpleStringT`. The vertex type becomes `Punto2D`, which matches the x and y doubles read at +0 and +8. The control-site types `ib`, `ic`, `ie` and `ig` become `CWinFormsControl_TableMimefen`, `CWinFormsControl_DivisionBar`, `CWinFormsControl_GMapMimefen` and `CWinFormsControl_ToolBarMimefen`, following the controls they return from `GetControl`.

I considered two lighter fixes. One is to add comments at each cast. The other is to add per-file `using` aliases. Comments drift, and they leave the overload signatures as cryptic as before. Aliases would have to be repeated in every file and would still leave the declared types named badly. Renaming the types where they are declared, and updating every use, fixes it once and makes the signatures explain themselves. `GetControl(CWinFormsControl_GMapMimefen*)` needs no comment.

The main risk is the mapping itself, since the rename must stay purely nominal. Every offset stays as it is: 116 and 120 in the message dialog, +4 inside `_CADENA`, the 16-byte vertex stride, +80 for the control site pointer, and 28596 for the status string. Each `bj` must become `CStringT` and each `bm` must become `CSimpleStringT`, never the other way round. Otherwise a call could bind to a different helper overload or fail to compile. The `GetControl` and `DDX_ManagedControl` overloads must stay distinct after the rename, so that overload resolution picks the same method as before. I also need to keep the struct sizes and layouts of the renamed types unchanged.

This reaches well past this file. The type declarations themselves change. So do the `stringEstado` field in `TableMimefen` and its `Empty` call, the `AsignarString` call in the map control, the main dialog's initialisation, `ColocarControles` and `DoDataExchangeMimefen`, and the `ActualizarEstado` helper. The comment that lists the control sites and their offsets should name the new types. Any remaining reference to the old names anywhere else will show up as a compile error, and that is a useful check.

Since nothing should behave differently, the first check is a clean build with no leftover old names. After that, tests should pin down unchanged results. `PuntoEnPoligono` should give the same inside and outside answers for a known polygon, including points near a vertex. `TraducirTexto` should find a loaded translation and return null for a missing one. A `MostrarMensaje` round trip should still put the text and the title into the dialog's string fields and then clear them.